After the bus parks at the active bus stop, a new stop is picked and turned on, but the stop just used stays visible. Two stops then show at once, and the player can't tell where to go next. Only the newly chosen stop should stay active.

In StartPointScript, parking at a stop saves the current index in tempIndex. It then keeps rerolling busStopIndex with Random.Range until the value differs from tempIndex, and the new stop is made active. The old stop, busStops[tempIndex], is never deactivated. So every stop the bus has visited stays on. The fix is to call SetActive(false) on busStops[tempIndex] in that same branch, right after the reroll. Doing it there means it only runs when a valid park happens, and it uses the index we already saved. I don't want to loop over all the stops and deactivate everything except the new one. That would hide the intent and could fight with however stops are set up at level start, which still needs a look.

In LevelTests, the parking test switches between stops 0 and 1, so the reroll is forced to alternate. The test should check that after parking at stop 0 it is inactive and stop 1 is active. After parking at stop 1, the reverse should hold. The gold and time checks stay as they are.